The player ID length of 9 is hard-coded as a bare number in the ID validation checks and in several text boxes and handlers. If the ID format changes, every copy has to be found by hand, and a missed one breaks validation. The length should be defined once and used everywhere.

The validation method near line 689 rejects any string whose length is not 9. IsTempID also requires length 9, then checks that the part after "ATMP" has length 9 minus the prefix length. The reconcile form and the player entry form repeat the same 9 in MaxLength settings, in truncation Substring calls and in exact-length checks. The pod sentinels 49000, 49999 and 50000 are scattered in the same way. Since the cause is duplication, I'll point every use at the shared Globals.constPlayerIdLength rather than a per-class constant.

In IsTempID I keep the expression as the length minus "ATMP".Length, not a literal 5, so the check tracks the constant. Comments that still say "nine" are now stale and probably need rewording. Other 9s, such as the zip MaxLength, are unrelated and stay as they are. A test should show that a 9-digit valid ID and an "ATMP" plus five digits ID still pass, and that lengths 8 and 10 fail.